When a finished dish from the bep4/bep5 grills is served, the wrong dish tally goes up for three of the four dishes. Banh goi counts as dish 4 instead of dish 5. Sandwich counts as dish 5 instead of dish 7. Pizza counts as dish 7 instead of dish 4. Only curry (dish 6) is credited correctly. Serving each dish should raise its own counter, so the saved per-dish totals and everything that reads them show what the player actually made.

In the serving coroutine, the code compares the served sprite `doan` against `ManagerObjectAll.manager.sprNguyenLieuMax5[0..3]`. It assumes the array order matches the dish numbering, so it bumps `MonAn4`, `MonAn5`, `MonAn6` and `MonAn7` in that order. The array is really ordered banh goi, sandwich, curry, pizza. Those dishes are numbered 5, 7, 6 and 4, so only index 2 (curry → `MonAn6`) is right today. The fix is to remap in place: index 0 goes to `MonAn5`, index 1 to `MonAn7`, index 3 to `MonAn4`, and index 2 keeps `MonAn6`. I'll add a short comment with the dish numbers so the odd order doesn't get "tidied" back.

I could reorder `sprNguyenLieuMax5` itself to follow the dish numbers. But other code probably indexes that array to pick ingredient and finished sprites, and I'd have to check and change every user of it. Remapping only where the tally is counted keeps the change local. The checks are separate `if`s on sprite identity. Each served sprite matches at most one entry, so no dish is counted twice, and the `sprNguyenLieu` dishes 1–3 stay as they are.

The kitchen test should pin down the exact counters. After serving banh goi and then curry, it should expect `MonAn4=0`, `MonAn5=1`, `MonAn6=1` and `MonAn7=0`. After all four bep4/bep5 dishes, each of `MonAn4` through `MonAn7` should be exactly 1.